The terminal test only prints what it finds to the test output and asserts nothing except that no exceptions were thrown, so a broken build flow still passes. It should actually check that a terminal built through the build menu ends up with its security station and exit, its items, a bathroom room, a bus stop and car drop-off, split open/secure zones, and a door people can path through. We also have no test that staff hired from the staff panel arrive and start work, or that fired staff drop off both lists.

Right now ATerminalBuiltFromTheBuildMenuHasItsZonesRoomsAndTransitStructures takes an ITestOutputHelper and writes out funds, counts of items whose objectName starts with names like SmallDoor or CheckInDesk, the room count, bus stop and car drop-off counts, zone checkpoint/exit counts and the game message text. Its only assertion is Assert.Empty(exceptions). It reads like a probe, not a regression test: whatever BuildTerminal produces, it passes.

I want to turn those observations into assertions. I'll look up the station and exit by position with At<SecurityStationController> and At<SecurityAreaExitController> at the coordinates where BuildTerminal places them. For items I'll use GetListOfSpecificItemType with Enums.ItemType, not name prefixes, since the prefixes are fragile. Each of door, check-in desk, toilet, sink and gate seating should appear once. The single cached room should be a Bathroom holding the toilet and sink. There should be exactly one bus stop and one car drop-off. For zones I'll check node types on either side of the station, OpenZone at y 183 and SecureZone at y 186. Querying from inside the secure area should return exactly the station's and the exit's reference IDs. The door's tile should be walkable while its neighbour in the wall stays blocked. Finally I'll request a path from near the bus stop into the check-in hall and assert it goes through the door tile. That proves the zones and walls work for pathing, not merely that they exist.

BuildTerminal's area drag is a likely source of flakiness. Large areas are laid a few hundred tiles per frame, so right-clicking straight after the second left click can cancel before the area is fully placed. I'll run a few frames with PlayerLoopRunner.Run(10) before Press(1). The alternative is polling for some completion state, and I'm not sure there is a clean signal for it. A fixed frame count matches how the other helpers drive the loop.

With the diagnostics gone, the output helper, its constructor parameter and the Xunit.Abstractions import can all go. The constructor stays parameterless and still starts the sandbox and waits for the delivery site.

The second test covers staff. After building, I'll click triple time in the status bar and wait until an applicant of each of AirportStaff, Security and Janitor exists. Then I'll hire one of each through the real UI: open the management panel and the staff tab, pick the Applicants header, hover the row so its button appears, and click SetEmploymentButton. I'll put these steps in small helpers, since the same navigation is repeated for hiring, firing and listing. Clicking directly keeps the test honest about the panel wiring, rather than calling employee methods. Hired staff must become isAtAirport and stand within 10 units of a bus stop or car drop-off. The security officer must get a SecurityStationOperation job task.

The edge case is firing. A fired janitor should appear neither under staff nor under applicants, and the airport staff member must still be listed. That catches list refresh bugs where a removed row lingers or the fired person is put back into the applicant pool. Timeouts are generous, 3000 for arrivals, because recruitment and commuting take in-game time even at triple speed. Both tests end by asserting no exceptions.